The in-process Unity tests each carry their own copy of the same setup: building the GameMgr object the way the _Main scene does, and stepping the engine at 60 frames per second for a given time or number of frames. The copies have already drifted apart. RunnerTests boots GameMgr without the SwrveComponent that the other suites add. The setup should live in one place so every suite starts from the same state and steps time the same way.

UIBaseTests builds a "GameMgr" GameObject with SwrveComponent and GameMgr, steps one 1/60 frame, and keeps a private StepSeconds loop. GameplayCoreTests has its own BootGameMgr and a frame-counting Steps. RunnerTests adds only GameMgr and keeps a static Run loop with the same shape as StepSeconds. Three copies of one idea are why RunnerTests lacks SwrveComponent, and nothing stops the next suite from drifting too. I'll move all of this into a small static InProcess class in the tests namespace. It gets DT, BootGameMgr returning the GameObject (GameplayCoreTests attaches a SceneLoader to it), Frames(n), and Seconds(s).

I won't put this in a shared base class, because the suites already derive from or implement different things and only need stateless helpers. Seconds keeps the existing float loop exactly, accumulating DT while t is below the limit, so the number of frames per call stays the same and the timing assertions for tweens and vehicles don't shift. RunnerTests and GameplayCoreTests keep their DT const but alias it to InProcess.DT, so their Tap loops stay as they are. RunnerTests now also gets SwrveComponent, and that should be checked against its listeners. The existing assertions are the test: the UI show/hide log, the runner notify sequences, and the load and achievement logs should all still pass unchanged.